The debug "tutorial done" action in the options panel doesn't reliably leave the tutorial level finished. Its progress probably isn't persisted, and its percent looks wrong. It should record level (0, 0) as finished at full completion and keep that after a restart, so testers can skip the tutorial.

Today `DebugTutorialDone` does three things. It fetches the progress object for level (0, 0) from `SaveManager.Instance.GetLevelProgress`, sets `finished` to true and `percent` to 100. It then saves `SaveDataType.OptionsSaveData`. Level progress is probably kept with the in-game save data, not with options. Saving the options block therefore likely never writes the change, and it is lost on the next launch. The main menu's debug coin and diamond grant is being moved to `InGameSaveData` at the same time, which fits that reading. I will save `InGameSaveData` here instead of saving every type, so the fix stays targeted to where this data lives.

The percent is a second problem. The line `new PlayStats().progress = 1` suggests progress is a 0–1 fraction, so 100 probably overshoots what the UI and completion checks expect. I will set it to 1, but the other readers of `percent` still need a look to confirm that scale. The doc comment must also name `InGameSaveData`. A test should run `DebugTutorialDone`, reload the saves, and check that level (0, 0) reports finished with percent 1.